When the start program builds the Core scene, it has no BuildingBehavior object. The player data handler and the city handlers expect one there and reset its register. Running the game should give them that building behaviour without any manual setup.

Right now the "Core" scene registration adds GameCore (with FPSDisplay and ClientControl) and then ONetworkClient, and nothing more. The player data handler and the city handlers look up a BuildingBehavior, so in a real run they probably find nothing. A test fills the gap by hand-creating a GameObject named "BuildingBehavior". That test's comment says the object belongs to the city scene, but "City1" is registered as an empty scene with no art. So the behaviour can't come from there. The core scene is the right home, because these handlers run while in core, before any city is entered.

I'll add a BuildingBehavior object in the Core scene, built with the same Add helper as the others, and expand the comment to say why it is there. The test still boots without the start program, so it keeps creating the object itself. I only need to fix its comment so it says the core scene holds this behaviour and that a test doesn't build that scene. It's worth a look at whether anything else creates a second BuildingBehavior at runtime, since duplicates could confuse the lookup.